Three problems in the ListLabel print and design wrapper need fixing. Printing from a data source whose master table cannot report a row count crashes when progress is computed, because the percentage is divided by a zero row count. After the user picks a project file in the designer's file dialog, the save-filename event is given the old project file name, not the one just chosen. A sort order written in the pipe form with only a name and sort id, such as "Name|ID1", throws because a group header type is expected. All three should work without errors.

When DataMember is set, the master table's Count is read into rows only if SupportsCount is true, so rows can stay 0. Later the progress block runs whenever withdataTable holds and computes processedRows / rows as doubles. With rows at 0 that gives NaN or infinity, and Convert.ToInt32 throws OverflowException. I add rows > 0 to that condition so progress is simply skipped when the count is unknown, which is what the comment near the count now says. I also update the comment by the division to note that rows is above 0 there. Faking a row count or catching the exception would hide the issue, and skipping the update is the honest result. Whether a progress event should still fire with some neutral value still needs a look.

In the designer path, LlSelectFileDlgTitleEx writes the chosen path into fileToEdit by ref. The code then checks bf and builds SaveFilenameEventArgs from projectFile, so handlers never see the dialog's result. Passing fileToEdit fixes that, and I drop the comment that pointed out the mismatch.

For sort orders, groupField is true whenever Split('|') gives more than one part. groupHeaderType then reads sortOrderFields[2], which does not exist for a two-part string. I guard that read with Length > 2 and leave groupField alone, because it also decides the pipe-form handling elsewhere. With two parts the header type becomes empty. Tests should cover printing from a non-counting table with withdataTable true, and check that the event carries the dialog-selected name. They should also cover "Name|ID1" alongside "Name|ID1|G" and a plain expression.